The message test only checks that a message is hidden on the first frame and gone later. It says nothing about where rows are drawn, or what happens to the rows below when one expires. We need a test that pins down where each message is drawn across frames, including how the next row moves up as one expires.

The current test sets slot 0 to a time of 2 against a max of 1, and slot 1 to 30 of 30. It calls Play.Run twice, once for "frame 1" and once for "frame 2", each time with a screen. It asserts that neither text appears on frame 1. On frame 2 it asserts that "一" is absent and "二" is drawn at x 10, with no y checked. That fixes only whether text is present and the x of "二". The row layout and the sliding of rows during an expiry go untested. Also, two separate runs probably don't observe one continuous sequence of ticks.

I'll set slot 0 to 3 of 3 so it is visible at first and then runs out. I'll take both screens from a single run with Play.Screens. On the first screen the test expects "一" at 10,13 and "二" at 10,34, since slot 0's last ticks slide every row up. On the second screen "一" must be gone entirely and "二" drawn at 10,32. Exact coordinates catch layout regressions that a bare x check would let through. The test name should say what is now pinned: messages show after a tick, and an expiring one leaves while the next moves up.